The point-in-area lookup for DMA areas builds its point with the TelnoDex Point type. That type no longer suits this code. It should use the project's own point entity, so that this file builds cleanly alongside the related type cleanups elsewhere.

Today the method that finds which DMA areas contain a coordinate splits the "x,y" string, converts both halves with Convert.ToDouble, and builds a TelnoDex.Point. It then walks the rows of CIV_DMA2_AREA that are not deleted. The file imports both TelnoDex and several CityServer namespaces. Elsewhere in this cleanup, ambiguous names such as DbPara, ProjectInfo and DBTool are being pinned to one specific type. I want the same here: the point should be SyraTix.Code.Entity.Point.

I'll add a using alias, Point = SyraTix.Code.Entity.Point, and refer to plain Point. This resolves the clash with TelnoDex.Point in one place, and I don't have to write the long name every time or drop the TelnoDex import, which other code in the file probably still needs. I still need to check that the SyraTix Point has a (double, double) constructor. I also need to check that whatever containment check follows accepts that type. A test should confirm that a coordinate inside a known area still returns that area's name.